Several identifiers in the editor's selection and transform-tool code are misspelled, for example the multiple-selection flag on the selecter interface ("IsMutipleSelected"), the manual select and cancel-select methods ("ManaulSelect", "ManaulCancelSelect"), the raycaster's hit-detection method ("ManualDetetive"), and a hovered-item property ("CurrentHoverd"). These names make the code hard to search and read, and they have spread through comments and into other tools. Callers should be able to use correctly spelled names, such as IsMultipleSelected, everywhere. Editor behaviour must not change: selecting, toggling, cancelling and the tools' handling of multiple selections should all work exactly as before.

The selection class handles pointer input. It asks Vision2DEditorRaycaster.ManualDetetive for the items under the pointer, ordered topmost first. Without Shift, it passes the top hit to ManaulSelect. With Shift, it toggles that hit in a copy of the current items and passes the copy to the array overload of ManaulSelect. A click on empty space calls ManaulCancelSelect, but only when the pointer is inside the editor area. Both select overloads do nothing while the colour picker is open, and both cancel the current selection before applying the new one. ManaulCancelSelect also returns early when the current selection is a MonoVisionText that is the topmost item under the pointer. The multiple-selection check is exposed through IVisionSelecter as IsMutipleSelected, and MoveTool, ResizeTool and the rotate tool branch on it.

Nothing here is broken at runtime. The problem is the names. "Manaul", "Detetive", "Mutiple", "Hoverd", "Eulerangles" and "EnummviMethod" are typos or unclear names. They make grep unreliable and spread into every new caller. The fix is a straight rename to ManualSelect, ManualCancelSelect, ManualDetect, IsMultipleSelected, CurrentHovered and OriginLocalEulerAngles. MixedPropertiesPanel's helper also gets a descriptive name, ForEachSelectedItem, because it applies an action to each selected item.

I considered keeping the old names as obsolete forwarders next to the new ones. That would suit a library with outside consumers. Here the select and cancel methods are internal, and the interface property belongs to a single codebase. A forwarder on IVisionSelecter would also force every implementer to carry two members for the same thing. Renaming outright and updating every call site in one go is cleaner. It also means the compiler finds every reference I miss.

The rename has to reach every place the old spellings appear. In this class that covers the property declaration, both ManualSelect overloads, ManualCancelSelect, and its calls from the runtime-editor branch, the rectangle-selection path, the click path and the empty-space path. It also covers the comment explaining that the Shift path works on a copy because the select call clears SelectedItems. Stale names in comments would undo the point of the exercise. Outside this class, the raycaster declaration needs updating, along with the MouseStay helper that calls it. So do the interface member and the three tools, the rotate tool's stored press-time angles, and the hovered property declaration with whatever reads it. Every lambda call in MixedPropertiesPanel needs the new helper name too.

The main edge case is anything that finds these members by string rather than by compile-time reference. That includes reflection, SendMessage, UnityEvent wiring in scenes or prefabs, or serialized data keyed by property name. I probably have none of these for these members, but I still need to search the project and its assets for the old spellings before I am done. A missed string reference would fail silently instead of breaking the build. Implementations of IVisionSelecter other than this one also have to be renamed, or they will stop compiling.

For verification, a clean build is the first check. Behaviour should then stay exactly the same. A click selects only the topmost hit. Shift-click toggles the hit item, and ignores a missing hit or a MonoVisionCanvas. Clicking empty space inside the editor area clears the selection, and clicking outside it does not. Clicking a selected text item leaves it selected. Nothing changes while the colour picker is open. Moving, resizing and rotating still take the multiple-selection branch when more than one item is selected.